Export formats are a mess. The export-type enum carries about two dozen members, many of them synonyms: XLS, Excel_Classique and Openxml all mean "write a workbook to Documents without asking, then open it", and there are several names each for semicolon, comma and tab CSV. Each screen uses its own set, so the same name means different things on different screens. "Excel", for instance, is the dialog-based workbook on the secondary-resource availability screen. I want one small set of export formats, each with a single meaning. Every screen, including this availability export, must keep exactly its current behaviour.

The availability export screen builds its behaviour around `p_eType` in `Action_Exporte`. Today `Excel_Classique` is the special case. It gets a file name made of the sanitised title plus `DateTimeTools.NowToFileNameString()`. It skips the save dialog, is written with `ExportOpenXML` into `Environment.SpecialFolder.Personal`, and is opened with `Process.Start` on success. Plain `Excel` shows the dialog and writes OpenXML to the chosen path. `TextPointVirgule`, `TextVirgule` and `PipeText` write CSV with ";", "," and a tab respectively. The progress title says "XLSX" for `Excel` and "XLS" for `Excel_Classique`. Clicking the split button itself exports `Excel_Classique`, and the Excel item handler passes `Excel` to `Action_Exporter`.

The enum is being reduced to six members with documented meanings. `Excel` is the no-dialog, timestamped, Documents-then-open workbook. `XLSX` is the workbook written to a chosen file. `CsvFR` uses semicolons, `CsvEN` commas, `CSV_Separateur_Tabulation` tabs, and `CsvASCII` vertical bars. The danger in this file is that the name `Excel` survives but its meaning flips. A careless rename, for example replacing `Excel_Classique` with `Excel` first and then `Excel` with `XLSX`, would turn every branch into `XLSX`. It could also swap the dialog and no-dialog paths, so the split button would suddenly open a save dialog. So I map by meaning, not by name. The old `Excel` becomes `XLSX` everywhere in this file, including the item handler's `Action_Exporter` call, and the old `Excel_Classique` becomes `Excel`. That touches the file-name condition, the dialog guard, both switches, the `Process.Start` check and the split-button click. `TextPointVirgule` becomes `CsvFR`, `TextVirgule` becomes `CsvEN`, and `PipeText` becomes `CSV_Separateur_Tabulation`, because the code behind it writes a tab, whatever the old name suggests. `CsvASCII` is the pipe format, and nothing on this screen maps to it.

I could add the new names as aliases and leave the old members in place. That would keep the ambiguity that causes the problem, though, and the other screens are already moving to the same six names. For example, `frmCalendrierRessouces` maps `XLS`→`Excel`, `CSV`→`CsvFR`, `CSV_Virgule`→`CsvEN` and `Tabulation`→`CSV_Separateur_Tabulation`. The list screen maps `Openxml`→`Excel` and `Openxml_CustomPath`→`XLSX`. Removing the old members makes the compiler find every stale use, which is the point.

Edge cases come from the numeric values. `Excel_Classique` was 3 and `CsvEN` is now 3. `XLS` was 4 and the tab format is now 4. `CsvEN` moves from 6 to 3, and everything from 6 up disappears. Anything that stores or casts the integer, such as a menu item `Tag`, a user setting, a database column or a resource that builds the type from a number, would now quietly pick another format. That still needs a look across the project. It also needs a look wherever `_strExt`, `_strIdResText` and `_strDesc` are chosen for this screen. Probably a switch or attribute lookup elsewhere keys on the type and must follow the same remapping. Otherwise the tab export could get the wrong extension or filter text.

Apart from this file, every other user of the removed members has to move, with the same care about meaning. That covers the calendar screens, the generic list export, and the further screens not yet converted. Behaviour stays the same only if each old name lands on the new member with the same dialog, path and separator semantics.

A test should pin down, for each of the five types this screen offers, a few things. It should check whether the save dialog appears, whether the name is timestamped, and whether the output lands in Documents or at the chosen path. It should check the separator written and whether the file is opened afterwards. It should also check that the progress title reads "XLS" for `Excel` and "XLSX" for `XLSX`, and that the split-button click still takes the no-dialog path.